Service and request metadata fails to load outside Windows. The JSON files under the Meta folder are not found, and the dynamic loader cannot locate the handler and service DLLs. Metadata discovery and assembly loading should work the same on Linux and macOS as on Windows.

GetTheTokens resolves metaPath to the directory that holds the executing assembly. It then appends a hard-coded relative path such as @"..\..\Meta\Services\" by plain string concatenation. Because that directory string has no trailing separator, the first ".." probably gets glued onto the last folder name. On Windows that still resolves to a Meta folder one level above the assembly directory. On other systems the backslashes are not separators, so Directory.GetFiles gets a path that does not exist. I'll build the relative part with Path.Combine("..", "Meta", "Services") (and the same for Requests), then combine it with metaPath. That keeps the effective location one level up and uses the platform separator.

The loader that consumes metaPath has the same fault. It concatenates _metaPath + "\\" + the DLL name, so those calls need Path.Combine as well. A test should check that both the Services and Requests token lists load when the tests run on a non-Windows machine.